The seconds difference between two dates comes out wrong, often as a meaningless or wrong-signed number, when one date is the 1900 "no date" value. The gap should instead stay pinned at the largest or smallest count an int can hold. Ordinary differences must keep their current values.

In the Seconds branch of the interval switch, retValue is built up from the TimeSpan's Days, Hours, Minutes and Seconds, each multiplied out in int arithmetic. Days * 24 * 60 * 60 overflows once the gap is longer than an int can count in seconds, which is probably around 68 years. The 1900 "no date" sentinel is much further from any real date than that. Unchecked int arithmetic wraps silently, so callers get garbage, possibly with the wrong sign, rather than an exception.

I will compute from TotalSeconds as a double, truncate it, and clamp it to int.MinValue and int.MaxValue before casting. Truncation rounds toward zero, which matches the old sum because all TimeSpan components share a sign. In-range results therefore stay the same. The Minutes branch keeps its own multiplication and has far more headroom, so I am leaving it alone. A test should check that a 1900 date against today saturates in both directions, and that a short gap with fractional seconds returns the same whole seconds as before.